Some UI and network tests can leave the test run stuck or fail for reasons unrelated to what they check. A dialog thread that never ends can keep the test process alive, and the time-through-proxy test can block after its assertion already passed. Tests should finish cleanly either way.

In the proxy test I start a TcpListener on a loopback port and attach a continuation to AcceptTcpClientAsync that serves the fake answer. After asserting that ThroughProxy returns date.ToLocalTime(), I also wait on that continuation's task. That wait adds nothing: the assertion can only pass if the proxy already answered. It can only hurt. If the continuation is still blocked in the client or has faulted, the test hangs or throws an AggregateException from the server side. So I drop the stored task and the Wait and leave cleanup to the existing finally block. I keep the equality assertion, since it is what shows the proxy round trip worked.

In the error-dialog test, ShowMessageError runs on a second thread while Ui.CloseDialogs dismisses the captions, and Ui.WaitFor polls until the thread ends. If the dialog is never matched and closed, that thread is a foreground thread and probably keeps the test host from exiting even after WaitFor gives up. Making it IsBackground is the smallest fix. The test still asserts through WaitFor that the thread ended, so a real regression still fails rather than being hidden.